When the music track finishes, the demo should end, but today nothing happens: the handler meant for the end of the track never runs. Stopping the music does nothing either. The end-of-music callback can also break at random once garbage collection runs. The music should drive the demo's ending reliably, and stopping should actually silence playback.

Right now the constructor passes `called` straight to `SdlMixer.Mix_HookMusicFinished` as a method group. Its own comment admits it does not raise `Video.Quit`. The compiler builds a temporary delegate for that call, and nothing managed holds on to it. The mixer keeps only a native function pointer, so once the GC collects that delegate, the callback points at freed memory. In `Play`, a `MusicFinishedDelegate` wrapping `MusicFinished` is built in a local and then dropped without ever being hooked, so `MusicFinished` is never called. `Stop` is empty.

My plan is to keep the callback delegate in a field on `Music` so it lives as long as it is hooked. The constructor assigns its wrapper for `called` to that field, and `Play` replaces it with a `MusicFinished` wrapper and hooks that one. Replacing the field is fine, because the mixer then points only at the new delegate. Keeping a local and relying on GC.KeepAlive would not work, since the callback fires long after `Play` returns. `Stop` gets `Mix_HaltMusic`. Whether halting also triggers the finished hook, and so `MusicFinished`, still needs a look. `audio_format` needs an explicit `(short)` cast on `MIX_DEFAULT_FORMAT`, probably because the constant's type doesn't convert implicitly. A test should check that a track played to its end invokes `MusicFinished` even after forced collections, and that `Stop` halts playback.